When a rename prompt is cancelled or closed without a name, the view model can still act on a name typed into an earlier prompt. It may rename or save something the user never asked for, and in project mode it may update the manifest. A cancelled prompt should do nothing.

Both prompt flows build a dialog whose Closed handler is OnPromptClosed. That handler writes the entered name into CurrentJsonNewName. After OpenPromptDialog returns, the code acts only if CurrentJsonNewName is non-empty. In the first flow, the manifest is also touched only in project mode and only when the archive exists on disk. The problem is that CurrentJsonNewName is a property that lives longer than any one prompt. If a later prompt is cancelled and OnPromptClosed leaves the value alone, which seems likely, the old name is still there and passes the check. The simplest fix is to clear it to string.Empty just before opening each dialog. Then the existing emptiness check tells the truth about this prompt, and I don't need to rework how OnPromptClosed reports a cancel.

Both call sites need this. Any other caller of OpenPromptDialog that reads CurrentJsonNewName deserves a look too. A test should confirm the name one prompt, cancel a second one, and assert that no rename, save or manifest change happens the second time.